Text file windows on the desktop only show fixed text that is loaded by file name. Files the player makes from the terminal, such as one created with "touch notes.txt hello", show up as icons, but opening them does not show what was written. Opening a text icon should show that file's current contents.

Right now read_file fills the window's TextMeshProUGUI with TextFiles.Load(fileName). That looks the name up in a fixed source, not in the terminal's folder tree, so a file written with touch never reaches the window. The tree lives in static state on 값, which the interpreter already uses for ls, cd, mkdir and touch. I want the window to read the same tree through 값.각갋(fileName). Then whatever the terminal wrote under home\desktop is what the window shows.

The tree has to exist before anything reads it. So in Start I build it once, calling 값.갾() only when 값.root is null. Because it is static, it survives scene loads, while Instance is replaced by the new Manager. Rebuilding it on every Start would wipe the player's files whenever they come back to the desktop from the minigame or the simulation scene. A test should touch "notes" with "some words", call read_file on the new icon, and expect exactly "some words" in a window that is active and the last sibling.